The answer-sheet and answer-card exports call InsertText with a bare 0 as the text colour for every heading, section title and question number. Anyone reading these calls has to look up InsertText and the Word colour values to learn that 0 means black, and nothing says it was meant to. Please make the intended colour explicit at every call site in both exports, so that the heading, section lines and numbers read as plainly black. The generated documents must look exactly as they do today.

Both export routines follow the same pattern. Each opens a document with _wordApplication.Documents.Open, writes a centred title ("答案" or "答题卡") at size 16, and then walks LastQuesDic. For each section it writes a numbered title at size 12, using Chinese numerals in one branch and Roman numerals in the other. Under each section it writes "i." at size 10, and then either pastes the answer through GetAnswer or leaves writing space. Every one of these InsertText calls passes 0 as the third argument, which sits between the font size and what is probably a bold flag (1 or 0), followed by the alignment.

The problem is readability, not behaviour. A bare 0 in the colour slot is ambiguous: it could mean "default", "automatic", or "black". C# lets the literal 0 convert implicitly to any enum, so if the parameter is typed as WdColor the compiler accepts it without comment. In Word's interop, wdColorBlack is, I believe, zero, which is probably why 0 happens to give black text. That is an accident of the numbering, not a stated intent. wdColorAutomatic is a different value, so a reader could easily assume the wrong one.

I plan to replace each 0 with WdColor.wdColorBlack. That keeps the same value and makes the meaning obvious. I considered two alternatives. One is a local constant such as a "default colour" field. The other is an overload of InsertText that leaves out the colour. Both add indirection for a single fixed choice, and an overload would hide the colour again. Naming the enum member at each call is the smallest change that documents the intent. It also matches how the alignment argument is already written as WdParagraphAlignment members. I leave the bold flag as 0/1. That parameter's type still needs a look, and changing it is outside what I want here.

The calls I need to cover are the title, the Chinese-numeral and Roman-numeral section titles, and the per-question numbers, in both the answer export and the answer-card export. That is ten call sites in total. I need to check InsertText itself to confirm the third parameter really is WdColor, and that it assigns the value to the font colour. If it is declared as int instead, the enum argument will not compile without a cast. In that case the right move would be to retype the parameter rather than cast at each call. I should also check whether any other caller in the project still passes a literal 0 in that slot, so the style stays consistent.

The edge cases are small. If wdColorBlack were not zero, the rendered colour would change. Checking the enum value before relying on it protects the requirement that documents look identical. Text pasted by GetAnswer takes its own formatting from the source and is not affected. Paragraph breaks written by NewLine carry no explicit colour and stay as they are.

A test should generate both documents from the same question set before and after the change. It should then confirm that the title, the section lines and the question numbers have the same font colour, and that this colour is black rather than automatic. It should also confirm that size, bold and alignment are unchanged, so the substitution is shown to be purely cosmetic in the source.